Reward and bonus handling in PlanDlg and the other dialogs compares bonus types against bare numbers such as 24 and 100. Nothing says what these mean, and any renumbering would silently break them. The comparisons should read by bonus meaning, with display behaviour unchanged.

In PlanDlg, the reward loop checks `reward.reward_type == 24` to decide when to add `Profile.SkillExpAdd` to the count. The fatigue line passes 100 to `BonusType.GetBonusName`. The same numbers, and others like 21, 22 and 31–34, are spread across the shop, lottery, pack, trial, summary and plan dialogs. Each site has to know the numbering by heart. Only PlanEndTipDlg has even comments ("技能经验值加成", "添加体力消耗") to explain them. BonusType already owns `GetBonusName`, so named constants belong there, e.g. `BonusType.SkillExp` and `BonusType.Fatigue`, rather than local consts in each dialog, which would duplicate the mapping.

Values must stay exactly as they are. SkillExp has to equal 24 and Fatigue 100. In PlanEndTipDlg, Fatigue is also a dictionary key and picks the red colour format, so a wrong value would change rendering and not just a label. I'll update every dialog in one pass so no literal is left behind. A check should pin each constant to its old number and confirm that skill-exp rewards still get the bonus added.